When a user types or pastes an invalid character into one of our validated text boxes anywhere other than at the end, the control strips the last character instead of the bad one. For example, "1-2" becomes "1-". The inserted characters should be removed where they were typed, and the caret should stay in place, so editing mid-text works.

Today, when isDataValid rejects the new text, the handler marks the event handled and sets element.Text to data with its final character chopped off. That only works if the invalid input came from a single keystroke at the end. If the caret is in the middle, or the user pastes several characters, the wrong text is removed and the invalid character survives. The event already carries e.Changes, and each TextChange gives an Offset and AddedLength, so I can remove exactly the inserted span. "1-2" then becomes "12". Afterwards I put CaretIndex back at that offset, because assigning Text probably resets the caret.

I take the first change with AddedLength greater than zero. If no such change exists, for example when the edit only removed text, I keep the old last-character fallback so behaviour doesn't regress. FirstOrDefault needs System.Linq; I still need to check that it is imported. Tests should cover a mid-string insertion, a multi-character paste, and where the caret ends up.